ComboBoxTime offers refresh intervals of 40, 50 and 60 minutes, but choosing any of them yields a zero interval, because only the first six entries (5 to 30 minutes) map to a time. Every entry in the combo box should produce its stated interval in milliseconds.

Today gintFncTimeInterval takes a combo index and maps 0 through 5 to 5-minute steps from 5 to 30 minutes in milliseconds, for example 2 to 900000. Any other index falls through the Select Case, and the function returns 0. ComboBoxTime also lists 40, 50 and 60 minutes at positions 6 to 8, so those choices probably end up with a zero interval wherever the result is used, perhaps a timer. The structure field intTimer in the form-link module feeds this same function, and its comment says only 0 to 5 work.

The step changes from 5 to 10 minutes after index 5, so the values cannot come from one formula on the index. I am adding explicit cases 6, 7 and 8 returning 2400000, 3000000 and 3600000, which matches the existing style. Indexes outside 0 to 8 still return 0. I am updating both doc comments, here and on intTimer. A test should check indexes 5 through 8 against 1800000, 2400000, 3000000 and 3600000, and check that 9 and -1 still give 0.